The Cayuga adapter still builds its AVI export through the controls-layer export factory and reads export status by the old status names. The rest of the product is moving to the Lanratra export pipeline: the versatile application's video handler now builds Lanratra settings, and other adapter calls now pass the installation's session token. This adapter needs to create its AVI export through that same pipeline, run under the installation's token, and keep reporting progress, completion, cancellation and errors to callers exactly as it does today, so exports from this integration keep working.

Today StartAVIExport assigns a fresh GUID first, so a caller always gets an ID back, even when the export fails. It then builds the handler through an AviExportHandlerFactory created with a null argument, hooks StatusChanged, and starts the export without awaiting it. OnStatusChanged maps the summary status onto the adapter's own state. Running sets Idle and updates _process. Completed sets Finished and 100. Aborted sets Cancelled and leaves progress where it was. Faulted logs the exception and, per the existing comment, may still treat the output as complete. Every one of these depends on the controls-layer factory and the old enum member names, which belong to the export stack the rest of the solution is leaving.

I plan to construct Lanratra.Export.Avi.AviExportHandler directly. I'll pass it an ExportRenderFacadeFactory, an ExportCameraGridObjectFactory, a MediaFrameParserWrapper, the existing settings, and an ExportEventAgent built from _camera._adapter.Install.TokenAgent.Token. An old-style factory with a null dependency would hide what the handler really needs, and the token is the same one the other adapter files now pass to TriggerAction. The token is read once, when the handler is built. Whether a long export can outlive that token probably needs a look.

The status mapping has to keep the same meaning under the new names: RUNNING for Running, FINISHED for Completed, CANCELLED for Aborted, ERROR for Faulted. A wrong pairing would still compile and would silently break Cancel, because Cancel acts only while the state is Idle. Bringing in the SolneDor.Media.Adapter Export and Helper namespaces probably makes ExportStatus and ILogger ambiguous. So I'll alias ExportStatus to the Lanratra contract enum and ILogger to DortaVo.Logging.ILogger, the same ILogger aliasing the sibling files use. The order stays as it is: StatusChanged is assigned before the export starts, so no status change is missed, and StartAsync is still not awaited.

A test should raise each of the four statuses through StatusChanged and check _state and _process. RUNNING gives Idle with the progress clamped as before. FINISHED gives Finished and 100. CANCELLED gives Cancelled with progress unchanged. ERROR follows the existing error path. It should also check that StartAVIExport returns a non-null ID right away, even when the handler faults early.